Field token templates break in two cases. When an array value contains a null element, building the joined text fails instead of rendering the remaining items. When one token resolves to a single value while the output has several values, that value should appear in every output, not just one.

In the array-join path, each element is read with arrayValue.GetValue(j) and passed straight to TypeDescriptor.GetConverter. A null element makes that call fail, so one missing item aborts the whole join. I only fetch a converter when currentValue is not null. Otherwise the converter from the previous element, or whatever converter was set before the loop, passes through to ConvertTokenValueToString. I still need to check that ConvertTokenValueToString handles a null value with that converter. A test should cover an array with a null element in the middle and one at the start.

When merging resolvedValues into returnTokenValueBuilders, the code handles the case where the counts line up and then falls to a general else loop over resolvedValues. A single resolved value is a scalar and should be broadcast to every builder. So I add a branch for resolvedValues.Length == 1, placed before that else. A test should show that a scalar token combined with a multi-valued token repeats the scalar in every result.